The every-page binding test only catches exceptions thrown from a few list and button helpers. Views that bind through tab controls or selectable containers can still fail unnoticed. So can views that name a member or type that does not exist. The test should fail for all of these, so that broken views are caught before they ship.

Right now `EveryPageViewBindsItsListsAndButtons` hooks `Application.logMessageReceived` and records a fault only when three things hold: the log type is `LogType.Exception`, the current page is not `SelectServerPage`, and the top stack frame starts with "at " plus one of the `Framework` prefixes. That list covers ScrollViewHelper, UINodeList, UIPoolList, GroupBtns, BtnView and GameCore.UIHandler. An exception thrown from the tab helpers or from the selectable container escapes the filter. A binding that names a missing member only logs a warning starting with "view:", and it is never an exception, so the test ignores it completely.

I'll add TabView, TabViewHelper and SelectableContainer to `Framework`. I'll also treat any message starting with "view:" as a fault whatever its log type, stack or page, so it is not caught by the `SelectServerPage` exemption. Keeping the existing exception condition as the other half of an OR leaves the exemption in place for exceptions only. The comment needs updating to describe both kinds of fault. The test should now fail on a "view:" warning from any page, and on an exception thrown from the new helpers.